When a user switches accounts while the automatic sign-in of the previous account is still refreshing, that refresh can finish later and write the old account's user into the newly active account. A switch should abandon the old account's refresh so nothing from it lands in the new account.

Today the auto-login sets AutoLoginComplete, calls ESPAuth.Default.GetTokenAsync and then Macros.AfterLogin.RefreshUserAsync, both with CancellationToken.None. Nothing can stop it. SwitchAccount already cancels the form login but not this path. So a switch to another account and back lets the first account's refresh finish and call Admin.ReadFromESP on whichever Admin is current. I give the auto-login its own CancellationTokenSource, stored so that SwitchAccount can call Macros.AutoLogin?.Cancel(), and I pass its token into both calls. An OperationCanceledException just returns, without being handled as a failure. The fallback that asks the login window again must also skip when the token is cancelled, or a switch would pop up a login prompt for the wrong account.

Cancellation can arrive after GetUser returns. RefreshUserAsync therefore has to re-check the token inside its main-thread callback before ReadFromESP. I still need to add the Cancel method itself. The test should switch Account1→Account2 quickly and check that ReportedUsername stays empty.